The file pad shows an empty text box when it is given a file name with a Windows drive such as c:\M5data\..., or a path written with backslashes, on a system without drives (Mono). The file's contents should appear there just as they do on Windows.

Right now the NomeFile setter decides a name is rooted only when Path.IsPathRooted says so. If it is not rooted and RootFolder is set, the setter joins the two, and then it reads the file only when File.Exists is true. Under Mono with no drives, a name like c:\M5data\x counts as not rooted, so it gets joined onto RootFolder and the path comes out wrong. File.Exists also fails to map backslashes, so even a correct path is reported missing and the box is cleared.

I will also treat the name as rooted when a colon is its second character. Then I will drop the File.Exists check and call File.ReadAllText directly, catching any exception and showing empty text, so a missing or unreadable file still leaves the box blank. Catching all exceptions is broad, but a blank pad is already the behaviour for a file that is not there. A test should open a drive-prefixed or backslash path under Mono and check that the text is filled. A second test should check that a missing file leaves the box empty.